The medal enum is now called `Medal` where it used to be `MedalType`. The new save-data test already uses names like `Medal.None`. The hub screen still refers to the old enum name, so the project no longer compiles until the hub's per-level medal display uses the current type. The hub should keep showing medals cumulatively: every tier up to the one earned is filled, and the remaining tiers appear as green silhouettes.

The hub screen sets up each level's three medal images by comparing `GD.GetLevelMedal(sceneName)` against `MedalType.Bronze`, `MedalType.Silver` and `MedalType.Gold` with `>=`. If the comparison passes, the image gets that tier's sprite. Otherwise it gets `MedalSilhouette_Sprite`, and then its colour is set to green when it is a silhouette and white when it is not. Elsewhere the enum is `Medal` now, and the test expects `Medal.None` from a fresh profile. So `MedalType` either no longer exists or no longer matches the type `GetLevelMedal` returns, and these comparisons break.

The smallest fix is to swap the qualifier in those three comparisons and leave the logic alone. The `>=` checks depend on the tiers being declared in ascending order, so I'll probably confirm that `Medal` declares None, Bronze, Silver and Gold in that order. If it doesn't, the cumulative fill goes wrong without any compile error. I could cache `GetLevelMedal` in a local instead of calling it three times, but that is a separate cleanup. Any other code that still refers to `MedalType`, such as end-of-level scoring or the save code, needs checking too. A test for this should check that a Silver result fills bronze and silver, and leaves gold as a green silhouette.